While a bomb sweep is active, a bullet in this ellipse pattern that has already been turned into a gem keeps being counted on later calls. It then awards extra gems and adds its position again. Each bullet should give exactly one gem, however long the sweep lasts.

Today Draw_Hp0_StormColl loops over every slot of blt.P. For each slot whose X is not the 9999 marker, it checks whether the slot lies within _dist of _pos. On a hit it records the position in _listP, sets the storm flag and adds a gem. The only filter is the 9999 check, and the existing summary already says a frozen bullet stays at its last position. So every later call during the sweep finds it in range again and counts it twice, three times, and so on. The blt.IsStorm[i, j] flag is already set for swept bullets, so I can read it as the filter.

Resetting positions to 9999 after collection looks like an alternative, but it would likely hide the frozen bullet from the rest of its handling, so I won't do that. I'm adding the IsStorm check next to the 9999 check and fixing the summary to match. The sibling patterns have the same flaw and need the same guard. A test should run two sweeps over the same bullet and confirm that one gem is awarded and one entry is added to _listP.